The LPA interface class and several WireScan forms use cryptic one- or two-letter names and misleading names: a static connection called `C`, a receive buffer called `SB`, an event raiser named "Throw…Event", and locals like `b`, `c`, `apf` and `ac`. One shift-logging flag is even named the opposite of what it means. This makes the serial framing and event code hard to read and easy to misread during maintenance. I want these identifiers renamed to say what they hold or do. Behaviour, public API and wire handling must stay exactly the same.

Today the LPA interface class keeps its serial link in an internal static field named `C` and its incoming-byte accumulator in a static `StringBuilder` named `SB`. `C` appears throughout the serial setup, `Stop`, the connection-name property and the send path, and `SB` throughout the `OnRawDataReceived` parser. The parser appends received bytes to the buffer. It collapses doubled carriage returns and doubled STX characters, drops leading characters until an STX is at the front, and cuts out a packet once a carriage return is found. With names like `SB[0]` and `C.SendPacket`, readers keep having to look back at the declarations to know what they are dealing with. The method that raises the profile-received event is called `ThrowProfileReceivedEvent`. That reads as if it throws an exception, which it does not.

There is no functional defect here. The need is readability, especially in the receive loop, where the framing rules are subtle enough that the code should say plainly that it is working on a receive buffer. So I rename `C` to `_connection` and `SB` to `_receiveBuffer`, which matches the underscore style of the neighbouring statics `_user` and `_commEnabled`. I rename `ThrowProfileReceivedEvent` to `RaiseProfileReceived`, the usual .NET wording for firing an event. I leave `DoubleStx` and `SingleStx` alone because they already describe themselves.

The same cleanup runs through the WireScan forms. The static brush and font used by the decorator draw methods become `_textBrush` and `_textFont`. In the user setter, `c` becomes `isDefault`. In the login delegate, `b` becomes `passed`. In the menu click handlers, `apf`/`ac` become `activeForm` and `apftable` becomes `tracker`. `translateViews` becomes `enableViewItems`. In the shift-logging code, `isOutsideShift` is set to true exactly when the current time falls between start and end, or, across midnight, before the end or after the start. That is being inside the shift, so I rename it `isInsideShift` without touching the conditions. I considered larger restructuring, such as wrapping the connection in a property or moving the parser into its own class. That would mix behaviour risk into what should be a pure rename, so I keep it to names only.

Because `C` and the event raiser are `internal`, other code in the assembly can reference them. I have to find every use, not only the ones in this file. The message handler that calls the raiser after `OverrideWriteMeasurements` succeeds is one caller. Any other users of the old field name still need a search before I build. Renaming a field is not binary-breaking across assemblies only if nothing outside uses it. Since the field is internal, that is probably fine, but a friend-assembly attribute would change that and is worth checking.

The edge cases to protect are the parser's. A partial frame without a carriage return stays in the buffer for the next read. Junk before an STX is discarded one character at a time. Doubled markers are collapsed on every pass. `Stop` still unhooks the handler, closes the connection and nulls it. The open path still nulls the field when `Open()` fails. None of these conditions or orderings should move.

For tests, the build compiling cleanly is the main check, plus confirming no lingering references to the old names. If framing tests exist, or I add one, they should pin down that a frame split across two reads yields one packet, that leading noise is skipped, and that doubled STX or CR does not yield an empty frame. The same results before and after show the rename is behaviour-neutral.